When checking whether an item's upgrade level matches what its history predicts within a time window, a rollback event always overrides the last enhancement, even when that rollback happened earlier than the enhancement. A later enhancement should win over an earlier rollback. The expected level should follow whichever event is later in time, so legitimate post-rollback upgrades aren't flagged as mismatches.

The method picks the last enhancement row from WTEconomyAudit.GetEnhancementHistory whose timestamp falls after afterExclusive and at or before untilInclusive, and uses its enhancementAfter as the expected level. It then walks the item's audit history. For every rollback-reason row in the same window whose context names a snapshot holding the item, per TrySnapshotUpgrade, it overwrites the value unconditionally. So a rollback followed by a re-enhancement still reports the snapshot level, and the comparison with upgradeLevel fails. The two sources are separate lists, so position in the list says nothing about order across them. Only timestamps do.

I'll record the timestamp of the chosen enhancement row and skip any rollback row stamped strictly before it. A rollback at exactly the same millisecond still overrides, since "at or after" is the rule I want. When no enhancement row is in the window, the recorded time stays at long.MinValue, so every rollback still applies. Putting the timestamp check before TrySnapshotUpgrade also avoids a snapshot lookup when the row would be ignored anyway. A test should cover a rollback followed by a later enhancement, where the enhancement level wins. It should also cover an enhancement followed by a later rollback, where the snapshot level wins, and equal timestamps, where the rollback wins.